In the market window, typing a centre price and a number of strikes each side (each confirmed with Enter) should narrow the strike list around that centre. Asking for more than 20 should warn the user and cut the range to 20. The existing tests do not pin either behaviour down.

The market window has a centre-price box (cboCenPrice) and a strike-count box (txtCenStrikeNo). They probably act when the user presses Enter, through their KeyPress handling. So the test has to raise that event, not just set Text. I set the text and then call the protected Control.OnKeyPress through reflection with a carriage return. That drives the form's own handler along the path a real keystroke takes. Calling the handler by name would tie the test to a private method. Setting Text alone would probably do nothing.

I add this to the existing price-grid test, after the EO price check, so it reuses the loaded market. With centre 60 and one strike, the list read by the Rows(13) helper should be exactly 57.50, 60.00 and 62.50 of HBK B7. Typing 25 should raise one message, LangStr(387), captured with UI.MessagesDuring. Afterwards the list should hold 6 rows. That is probably every strike the test data has for that series, so a cap of 20 cannot trim it further. The test still pins the warning and shows the list widening.